The observation database connection carries a MaximumSize setting that nothing ever sets, so IsFull always compares against SQLite's own limit anyway. The unused knob and its byte arithmetic make the fullness check harder to read. IsFull should simply report whether the used pages reach SQLite's page limit.

Today IsFull opens a connection and reads page_size, page_count and freelist_count. It works out the used pages as page_count less freelist_count. Then it takes MaximumSize, or, when that is null, max_page_count times page_size, and compares used pages times page_size against that figure. The property's own comment admits that nothing sets MaximumSize, so the null branch is the only one that ever runs. In that branch both sides are multiplied by page_size, which makes the page_size read and the multiplication pointless. I'll remove MaximumSize and compare the used pages straight against max_page_count.

That keeps the result the same for the null case, including the boundary, which stays >=. While not connected it still returns false, as before. It also drops one pragma read. I still need to check the rest of the project for any assignment to MaximumSize, because removing it would break those callers. A test should fill a database to max_page_count and confirm IsFull turns true. It should also confirm that free pages left by CleanUp don't count toward the limit.